The flags resource area fetches flag images by id or by nation and caches them, but throughout the class the response is called `TargetContentResponse`. That name says nothing about flags, so anyone reading the cache lookups or the deserialization has to stop and work out what a "target" response means here. I'd like the flag code to read in terms of flag content. Nothing else should change: the wire format, the cache contents and keys, the public surface, and the existing id/nation caching behaviour must all stay exactly as they are.

Today the class uses the shared `ResourceServer.Common.Models.Resources.TargetContentResponse` in six places. `GenericResourceCache.GetFromCacheOrDefault` reads from the cache by flag id and by nation. `JsonSerializer.Deserialize` turns the server body into that type. `GenericResourceCache.AddOrUpdateResource` stores the result, by id alone after an id fetch and by id plus nation after a nation fetch. The type itself is fine. Only its name reads badly in this area, and the class summary repeats the same name.

The obvious alternative is a real `FlagContentResponse` type, either a subclass or a copy of the record. I'm not doing that. The cache is generic over the response type, so a new type would probably put flag entries in a different slot from anything already stored or read as `TargetContentResponse`. It could also change what deserialization produces, and it would push signature changes onto callers. A using alias, `using FlagContentResponse = ResourceServer.Common.Models.Resources.TargetContentResponse;`, gives the readable name while the compiler still sees the same type. It matches how `PenaltyModel` is being aliased to `PenaltyModelContract` elsewhere. The alias target has to be fully qualified, because a using alias cannot rely on the other using directives in the same scope. The plain `using ResourceServer.Common.Models.Resources;` still has to stay for anything else the file takes from that namespace.

After the rename, every generic argument to the cache calls and to `Deserialize` uses the alias, and the summary names it too. The comments about cache behaviour stay as they are, and they remain true. An id fetch stores only under the server-returned `Id`, so a later nation lookup still goes to the server. A nation fetch stores under both `Id` and the exact nation string, so both lookups hit afterwards. The `ResourceNotFoundException` messages and the returned `Content` are untouched.

The edge case I care about is mixing names. If some other code still reads or writes flag entries using `TargetContentResponse`, it must see the same entries. With an alias it will, because the type is identical. That is precisely what a new class would break. Nothing outside this file needs to change for this, though callers of `IFlagsResourceArea` are worth a glance to confirm nothing there expects a distinct flag type.

Behaviour is meant to be identical, so the existing tests should pass unchanged, and that is what needs pinning down. A fetch by nation followed by a fetch by the returned id should hit the cache and not the server. A fetch by id followed by a fetch by nation should still call the server. Both paths should return the flag's `Content`. A not-found response should still raise `ResourceNotFoundException` with the id or nation in the message. It would also help to have one check that an entry stored under the alias can be read back as `TargetContentResponse` from the cache.